The README example runs only inside the test suite, so nobody checks that it works as a real program. If its connection is dropped and left to the garbage collector, the process should still exit cleanly every time. Give the example a runnable entry point, and have a test launch it repeatedly, so teardown crashes can't go unnoticed.

The example class exposes only Executa, which opens a SQLite file, reads NOME and closes the connection. ConexaoTests calls it in-process, so anything that happens when finalizers run at process exit is never exercised. The connection's finalizer calls Dispose(false), and Dispose(bool) ignores that flag. It still closes and disposes _cn, which the runtime may already have finalized. That can break shutdown intermittently. The fix to Dispose itself is to require disposing before touching _cn. I also update the finalizer's doc comment.

For the example, I add a Main that runs Executa on args[0], sets Conexao.Connection to null as the comment above invites, and forces GC.Collect plus WaitForPendingFinalizers before printing the name. Forcing the collection makes the finalizer path run deterministically instead of depending on exit timing. The test should launch Exemplo.exe under mono several times, deleting the file before each run. It should assert exit code 0, with stderr as the message, and output "Ana". Repeating the run matters because the finalization order varies from run to run.